In the instant-complete handler for precede results, the local holding the crystal reward is named `isCrystal`, which reads like a boolean flag even though it holds an integer amount. Rename it to match its siblings `iGold`, `iKey` and `iPreceed`, so the reward-parsing code is clearer to read and maintain.

The handler declares four integer counters together. Three follow the `i` prefix convention: `iGold`, `iKey` and `iPreceed`. The crystal one is `isCrystal`. It is filled from `cartoon_info` via `GetField` with `packet_string.addcrystal` and then passed as the third argument to `NetDataManager.AutoResultData.AddGoodsData`. The `is` prefix suggests a bool, which is misleading when someone reads the `AddGoodsData` call or checks which field feeds which reward. Renaming it to `iCrystal` fixes the naming without touching behaviour.

The variable is local, so only its declaration, the `GetField` call and the `AddGoodsData` argument need updating. The argument order stays the same, and no other file refers to this name. I keep the rename small and leave the other parsing code alone. There is no new behaviour to test. The check is that the handler still compiles and that the crystal amount still reaches `AddGoodsData` in the same position.